The operation view's model exposes only the total cost, so an operation calendar has no period to show, no number of days to display and no way to track the order row the user picks. The calendar needs all three to list orders and their phases over time.

Right now this view model in the Operation namespace holds the TotalCost property, raises PropertyChanged for it, and nothing else. A calendar/scheduler built on it needs a start date for the shown period, a span in days and the currently selected order row. I give it a ViewDatePeriodVM instance, get-only so the binding target never changes, carrying a nullable BeginDate. I add a ViewDays count defaulting to 35, and a SelectedScheduleItem typed as ViewItemOrder. The selected item raises PropertyChanged the same way TotalCost does, because the view binds two-way to it. ViewDays is a plain auto-property for now, so later changes to it will not notify.

I type the selection as the order rather than ViewItemBase. Phases are rows too, so picking a phase probably needs handling in the control; that still needs a look. A test should check that the selection raises the change notification and that ViewDays starts at 35.